Jabber chat doesn't work end to end in the client. Incoming chat and groupchat messages reach the CMM and are only logged, so a user never sees them. The Send button on a messaging pane is always disabled, so nobody can reply either. We need two-way messaging. A message from a user or a chat room should show up in the conversation pane for that sender, opening a pane if there isn't one. Typing in a pane should send the text to that user. Without this, the messaging panes are empty shells.

Today Jabber_MessageReceived in the CMM controller writes a debug line and does nothing else. The CMM already raises ContactOnlineStatusChanged for presence, and it strips the domain from the bare jid for that event. Messages get no matching treatment. JabberMessageEventArgs exists but holds only the sender entity, not the text. So nothing above the CMM can learn that a message arrived, or what it said.

I'll add a JabberMessageEventHandler delegate and an OnJabberMessage event next to the existing ones, following their pattern. The receive handler passes the message to a RaiseChatMessage helper. Not every stanza is a conversation message, so the helper filters. Pubsub items arrive with a non-null node. Headlines are notifications. A sender with no '@' is the server itself. All three get dropped. For the rest, I cut the jid at '@' to match the convention the presence event already uses. A groupchat message becomes a GroupChat entity named after the room, and anything else becomes a User. I'm not adding IncidentChat detection here. The consumer's switch can handle it later, but nothing in this change tells incident chats apart. The event args get a body string, and the JabberEntity docs must say the Id carries no domain.

For sending, I'll add SendMessage(userId, text), which appends "@" plus JabberServerName, mirroring how contact subscription builds the jid. It reads myJabber into a local first, so a disconnect on another thread can't null the field between the check and the call. When Jabber is absent or not connected, it throws WorkItemException. The pane can then catch that and show the failure rather than have the text vanish.

Other changes follow from this. MessageManager subscribes to OnJabberMessage. The event fires on the Jabber reader thread, so the manager marshals to the main form with BeginInvoke, and it drops the message with a warning if the form is gone. frmMessaging enables Send when it has a partner, calls SendMessage, and appends both sent and received lines. Tests should cover these cases:
- a groupchat message yields a GroupChat entity with the room name;
- a chat from user@domain/resource yields the bare user id;
- node-bearing, headline and domain-only messages raise nothing;
- SendMessage throws when disconnected and targets userId@JabberServerName when connected.